The colour legend test only checks the rules that happen to be in the server's sample config. None of those rules sits on an attribute name shorter than the others, such as a tree rule on "Age". So nothing shows that the legend lists such a rule correctly, as "Age=5", next to the existing Condition, Inspected and Material rows, and only once. The test should also cover a config where the trees carry an extra colour rule on a short attribute, while every other expectation about the legend stays the same. This matters because a legend row that is wrong or missing misleads field users about what the map colours mean.

Right now the legend test starts the local server with `LocalServer.Start(0)`, so it runs on the default sample data folder. It checks that there are 8 "Default" rows and that the other texts, sorted ordinally, are exactly the Condition, Inspected and Material entries. It also checks that "Condition=poor" has the colour 230,150,0. Every rule there uses a long attribute name. A rule whose attribute is shorter than "Material" is never exercised, so a mistake in how the legend builds or compares row text for short names would go unnoticed.

To cover that case I need the tree layer to have one more Symbol rule, on Age with value 5. The alarm test already does something very close: it copies every file from `LocalServer.DefaultDataFolder` into a temp subdirectory and rewrites config.xml with a single string replace. Copying those four lines into a second test would give two copies of the same setup. Instead I'll lift them into a small static helper that takes the text to find and its replacement and returns the folder. The alarm test then calls it with the autostart swap, and the legend test calls it with its own edit.

For the legend edit I anchor on the tree label element, `<Label maxzoom="1500" label="[TreeId]" />`, and put a `<Symbol AttrName="Age" AttrValue="5" Color="0,0,255" Width="3" />` in front of it. That keeps the new rule inside the tree layer's definition without my having to know the rest of the config's structure. One risk is that string.Replace silently does nothing if the anchor text ever changes. In that case the test would still fail loudly, because "Age=5" would be missing from the expected list, so I accept that instead of adding a separate guard.

The lambda passed to `HeadlessApp.RunInOwnProcess` is static and can't capture the folder. So the folder has to travel as an argument and be read back as `args[0]`, the same way the alarm test does it, and passed to `LocalServer.Start(0, args[0])`. The new rule has an attribute name, so I expect it not to add a "Default" row, and the count of 8 stays as it is. I should check that assumption against how the legend groups rules. Other files in the project are changing at the same time, possibly including the legend code itself, and that still needs a look.

The test should pin down the full ordinal-sorted list with "Age=5" first, followed by the unchanged Condition, Inspected and Material texts. Each must appear exactly once, which the sequence equality already enforces. The "Condition=poor" colour check stays to show that adding a rule doesn't disturb the colours of the existing rows. Asserting that the Age row is blue (0,0,255) would be a cheap extra check if the colour mapping for short names is also in doubt.